The lookup class only has stubs today. Looking up a character by code point or by named token, and finding a Hanzi group by name, all throw NotImplementedException, so dictionary lookups from the main form cannot work. I want these lookups to return real results drawn from the loaded dictionary contexts. Code-point and token lookups should skip contexts that are disabled.

Right now TokenResolver has no state. Both bmo overloads and GetHanziGroup throw NotImplementedException. The main form is being switched to hold a TokenResolver as its lookup service, so these calls have to return data. The resolver needs something to iterate over, so I'll pass a BlockSource through the constructor and ask it for GetContexts(). An AppContext exposes IsEnabled() and GetFile(), and the file is where lookups actually happen. Injecting the source, rather than reaching for some global, keeps the resolver testable.

For a code point, I walk the enabled contexts and call LookupEntry on each file. I keep an item only if GetDataEntries() is non-null, because it looks like LookupEntry always returns an item, even an empty one. For a NamedToken, each enabled file's CollectStringEntries appends into a shared list. GetHanziGroup compares header GetName2() to the name and returns the first match or null. I'm deliberately not checking IsEnabled there, since a group should be findable even when it is turned off. Tests should cover: disabled contexts are skipped for both bmo overloads, items with null data entries are dropped, results come back in context order, and an unknown group name gives null.